The upgrade-structure screen code in `UpgradeStructureScreen` is hard to read. Its panel-visibility logic relies on four meaningless booleans (`flag`, `flag2`, `flag3`, `flag4`) and a local just called `component`. A comment has to explain what each flag means, and the rank check reads as opaque. Anyone changing which panel shows for which structure type, or how the rank gate works, has to keep that mapping in their head. I want the local names to say what they mean, so the code documents itself. Behaviour must not change at all.

Right now the method that fills in `UpgradeStructureScreen` declares three booleans, `flag`, `flag2` and `flag3`, all starting false. A switch on `m_BaseDefinition.m_StructureType` sets them. Silo sets `flag3`. Roadblock and Turret set `flag`. Generator and Wall set `flag2`. After the switch, each flag drives `SetActive` on one of `m_DefenseAttackNode`, `m_DefenseOnlyNode` and `m_DefenseCapacityNode`. A comment above the declarations carries the whole meaning: attack-and-defense, defense-only, defense-and-capacity, at most one set, and none for UnitSlot. Further down, the upgrade button's `Button3D` is fetched into `component`. Then `flag4` holds whether `m_TargetDefinition.m_UnlockRank` is less than or equal to the player's rank, and that value drives the rank-too-low node, the cost icon, the button's enabled state and the cost branch.

The problem is purely naming. The numbered flags push the meaning into a comment that can drift from the code. `flag4` is especially hard to follow because it is used both negated and plain across four lines. There is no functional defect to fix, so the change should be a rename only.

I'll rename the three panel flags after the nodes they drive: `showDefenseAttack`, `showDefenseOnly` and `showDefenseCapacity`. Once the names say what they are, the long comment mostly repeats the code. I'll shrink it to the facts the names can't carry: at most one panel shows, and UnitSlot leaves all three hidden. `flag4` becomes `isRankHighEnough`, which reads naturally in `SetActive(!isRankHighEnough)` and in the `if`. `component` becomes `button3D`. I'll keep the existing comment about the two layouts, because it explains intent rather than naming.

I considered something bigger. The three booleans could collapse into an enum of panel kinds, or a per-type lookup that maps structure type to node. That would make "at most one" structural instead of a convention. It would also reshape the switch, which interleaves stat-text updates with the flag assignments, and it would change control flow in a screen with no tests around it. A rename keeps the same shape, is trivial to review, and still gets the readability. The bigger refactor can come later if the panel set grows.

For edge cases, I need to make sure every use of each name is replaced, including the three `SetActive` calls and all four uses of the rank boolean. A missed one would either fail to compile or, worse, bind to a surviving field or variable of the same name if one exists in scope. I should check the class doesn't already have members called `showDefenseAttack`, `button3D` or similar that a local would shadow. The null checks on the nodes and on the `Button3D` stay exactly as they are. Types that aren't handled, such as UnitSlot, still fall through with all three panels false.

No other file should need changes, since these are all locals. For verification, the existing behaviour is what a test or manual check should pin down:
- A Silo shows only the defense-capacity node.
- A Roadblock or Turret shows only the defense-attack node.
- A Generator or Wall shows only the defense-only node.
- A UnitSlot shows none.
- When the unlock rank is above the player's rank, the rank-too-low node is visible, the cost icon is hidden and the button is disabled.
- At equal or lower rank, the reverse holds.